When a dictation that is already saved locally gets saved again, for example after it uploads, only its upload status is refreshed and the server-assigned DictationId is dropped, so the local row stays unlinked from the server record. Separately, opening the superbill screen for an appointment with no superbill document crashes. Both should work.

SaveUpdateDictationToLocal looks up an existing row by file name, or by the comma-joined photo names when there is no audio. When a row exists, it only sets UploadedToServer and calls UpdateDictationAsync. The incoming dictationFile may carry a DictationId from the server, but that is ignored, so later lookups or syncs by id probably miss the row. I want to copy the id across, but only when the incoming value is non-null. A null-coalesce onto the existing value does that, so a call without an id never wipes one that is already stored. Inserting new rows stays as it is. A test should check that an existing row picks up a new DictationId, and that a null incoming id leaves the stored one unchanged.

In the superbill navigation, superbillDoc is dereferenced directly for SuperbillDetailsid, which throws when no document exists. I guard it and pass default instead, so the screen opens with no superbill id. That default value still needs a check where SuperBillId is consumed.